After the outbox deletes a batch file, whether because its upload receipt is accepted or because the batch is rejected, the file stays marked as in flight. That blocks or confuses what the outbox does next. A completed or rejected batch should stop being in flight once its file is gone, so the next batch can proceed.

Both completion paths in TelemetryOutbox hold `gate`. Each checks that `inFlight` matches `item.Path`, with the receipt path also requiring `receipt.Covers(item.Batch)`, and then calls `TryDelete`. After that, each adds to `losses.Rejected`, updates `lossesChanged` and calls `SaveLosses`. Neither path ever resets `inFlight`. So after a successful delete the field still names a file that no longer exists. Any logic that checks `inFlight` before leasing the next batch probably sees a stale claim, and that stalls draining or mis-tracks state.

The fix is to set `inFlight = null` inside the lock right after `TryDelete` succeeds, in both paths. If the delete fails, the method returns false before reaching that point, so the claim stays in place and the item can still be retried or completed later. I clear the field next to the delete and not at the end of the method, so the file removal and the release read as one step. Tests should cover three things. Accepting a receipt should let the next batch be leased. Rejecting a batch should do the same. A failed delete should leave the batch in flight.